The menu links for list and search entry points carry the entry point id as a route value named entryPointId. The links should use the short query parameter ep instead, so that menu URLs match what the List and Search pages expect and what tests check, such as /List?ep=….

The menu builder loops over the profile's entry points. For each one it makes a MenuItem whose NavigateUrl comes from Url.Action("Index", "List" or "Search", new { entryPointId = … }), formatting the Guid with "D". The anonymous object's property name becomes the query key, so the links come out as ?entryPointId=…. The expected form, and what the new menu tests assert, is /List?ep=<guid> and /Search?ep=<guid>.

The fix is to rename the route value to ep in both places. The Guid formatting and the icons stay as they are. The List and Search controllers, or their model binding, probably need to accept a parameter named ep, and I still need to check that, along with any other links that build these URLs. A test should pin the exact href for a list entry and a search entry. It should also check that opening the list URL marks that menu item as active, since the current-item check probably compares against the same query value.